Deleting a section from an INI file through modIni fails when the editor runs under Mono. DBDelete passes Nothing as the key and value to WritePrivateProfileString, and Mono's default VB string marshalling cannot copy that back. Deleting a section should work the same on Mono as on Windows, and the other sections should stay listed and readable.

WritePrivateProfileString is declared with plain ByVal String parameters. In a VB Declare, Mono's default marshalling probably treats these as strings it has to copy back after the call, and that step cannot cope with a null. DBDelete removes a section by passing Nothing for both lpKeyName and lpString, so the call breaks under Mono. Ordinary writes pass real strings, so they are not affected.

The smallest fix is to put <MarshalAs(UnmanagedType.LPStr)> on lpKeyName and lpString, so they go out as plain ANSI pointers with no copy-back, and a null stays a null pointer. That keeps the ANSI entry point and does not add a second declaration just for deletes. The integer-argument declaration of the same entry point, described further down the module, still needs a look to see that it does not hit the same problem. I am leaving lpApplicationName as it is, since DBDelete always passes a real section name. A short comment should say why these two parameters differ. The test should write three sections, delete the middle one using a name in different case, and then check that DBReadAll lists only the other two, that their values read back, and that the deleted section returns the default.